On the Shuriken-based effect wrapper, ScaleLifeTime does nothing, so asking a particle effect to live longer or shorter has no visible result. It should scale the lifetime of the particles from the next emission only, the way ParticleEmitterExtended does, and later emissions should go back to the configured lifetime. Otherwise effects driven through the shared interface behave inconsistently.

Right now ScaleLifeTime on this wrapper is an empty method. Awake turns emission off with _particleSystem.enableEmission = false, and Emit(int) just calls _particleSystem.Emit(amount). A scale request is silently dropped. The fix is to record the particle system's startLifetime in Awake, then have ScaleLifeTime set startLifetime to that base value times the scale and mark a temporary change. After Emit(int) emits, it puts the base value back if the flag is set. Because the scale always multiplies the stored base and not the current value, two ScaleLifeTime calls before one emit do not compound.

Edge cases: I still need to check whether ScaleLifeTimeByDistance and Emit(Vector3, int) call ScaleLifeTime or route through Emit(int). If Emit(Vector3, int) emits some other way, the reset never runs and the scale leaks into later emits. A test should scale, emit, and check that the emitted particles got the scaled lifetime. It should then emit again and check that the lifetime is back to the original.